When a save or delete through the BLL fails validation or throws, the pending edits stay in the shared unit of work. The next save on the same context then commits that rejected data too. A failed operation must leave the context clean so later saves persist only their own changes.

Today a failed save or delete just reports an error in ResultSave. The entities it touched stay tracked in the DbContext: new ones as Added, edited or removed ones as Modified or Deleted. New items may also sit in loaded navigation collections. Because the BLL reuses one uow, the next successful SaveChanges flushes all of that. So a rejected "Б" registration, or a foreign waybill block, can land in the database alongside a later valid item. I'm adding a context-level RejectChanges and calling it after failed saves and deletes, skipping the IsChangeWithoutSave and IsDeleteWithoutSave paths because those callers deliberately batch changes.

RejectChanges runs DetectChanges first so that plain property edits are caught. Modified and deleted entries get their original values restored, are detached, then reattached as Unchanged. I avoid a database reload. Added entries are detached and also pulled out of every tracked collection that is an IList, since otherwise fixup would re-add them. Tests should show that a later successful register stores only "А" and "В", and that only one block exists for the foreign waybill.